The main goods-list form is named FrmMamager2. The name is misspelled and tells a reader nothing about what the form does. It should carry a clear name that says it manages the local goods list. Code, tests, and the doc comments that mention it should all use that same name.

FrmMamager2 is the working view that FrmMain resolves through AutoFac and docks inside its Main panel. It drains QueueUtil.mqttMsgs into MQTTBLL.UpdateItems and collapses QueueUtil.QueueRefresh requests into a single reload. The name has a typo and a bare "2", so anyone reading the queue comments has to guess what it is. I'm renaming it to FrmGoodsManager. That means the class, its constructor, both partial files, the designer's Name string, and the Load and Shown handler names, which the designer wires by name. I'm keeping the window Text "传秤工具" as it is, since users see that, and a rename should not change what they see.

Callers have to follow the rename: FrmMain's Resolve<...> call, the GoodsTests resolve, and the doc comments in MQTTBLL, FrmMain, GoodsTests and QueueUtil. In QueueUtil only the summaries change. The queues themselves stay as they are. I still need to check the AutoFac registration and the .resx/.csproj entries for the moved files. I also need to search for any leftover "FrmMamager2" text. The existing GoodsTests should keep passing once they resolve FrmGoodsManager.